The override and undo-override context-menu handlers crash with a NullReferenceException whenever the form has no focused control. Choosing either menu item in that state should just do nothing. The same unguarded check is repeated across many forms, and all of them should behave this way.

Right now JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu begin by calling this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). ActiveControl is null when nothing on the form holds focus, and in that case the dereference throws before the type test can run. The handler only ever acts on an UltraMaskedEdit that has exactly one right-side button. When there is no active control there is nothing to act on, so silently skipping the work is the right result. I'll put a short-circuiting null check in front of the type-name check in the same if condition. That keeps the existing structure intact and leaves the non-null path exactly as it is. The other option is to switch to an "is UltraMaskedEdit" pattern. That would change how derived or similarly named types match, so I'm not touching it here.

The identical pattern appears in many other forms, including fnScratchPadValue, and those copies need the same guard. A test should call each handler with no control focused and assert that no exception occurs and that no button state changes.